The "Matchmaking" Flurry event in the menu controller only works if `AddParameter` hands the event back for chaining. It should keep logging the same two values, "Songs on phone" and "Playable songs", without depending on that. The file also carries an import it no longer needs, and that import should go.

Right now the controller creates `new FlurryEvent("Matchmaking")`, chains two `AddParameter` calls, then calls `Log()`. The first parameter is the count of `SongRepository.LocalSongs` and the second is `SongDescriptions.Count`, both formatted with `CultureInfo.InvariantCulture`. That chain only compiles while `AddParameter` returns the event. Other code is probably changing alongside this, so I'd rather not tie this call site to that return type. I'll hold the event in a local and make each call its own statement. That works whatever `AddParameter` returns, and it keeps the parameter order, the names, the values and the single `Log()` at the end as they are.

I also plan to drop `using PrinoZa.MenuLayer.UI`. I still need to confirm nothing else in the file resolves through that namespace. A test should check three things: one "Matchmaking" event is logged exactly once, it carries both parameters, and each value is the matching count in invariant-culture form.